The command console for driving the game under test cannot do some things a player does in a level. It cannot drift for points, cannot hit something, and cannot press the on-screen throttle, brake or steering controls. Tests have to reach into managers directly for these. Also, a malformed number in "axis" or "wait" crashes the console. It should print a usage hint instead.

Right now the dispatcher handles "axis" by splitting at the last space and calling float.Parse on the tail, and "wait" by calling float.Parse on the whole argument. If the number is malformed, float.Parse throws. If "axis" has no space, LastIndexOf gives -1 and Substring(0, -1) throws too. A console should answer a bad line with a "?" message, as it already does for an unknown verb. So I'm adding a small shared Number helper that wraps float.TryParse with NumberStyles.Float and the invariant culture. I'm using TryParse instead of catching exceptions, which keeps every command's check to a single condition. "axis" and "wait" will print "? axis NAME VALUE" and "? wait SECONDS" and still return true, because the verb itself was known.

The new verbs drift and control go through the same helper. drift and hit refuse when no level is running. control refuses when the named active object has no AnalogInputHelper. The "show" output should report the car's throttle, brakes and steer so a human can check control by eye. Tests should go through the commands: drift points reaching the end score, hit costing a star, and Throttle 0.7 / Steer -0.5 showing up on the vehicle's CubeCarController.